Call sites that hand callbacks or flag values to the Utils helpers are cluttered. They wrap plain methods in explicit UnityAction objects or lambdas, and they spell out generic type arguments by hand. The calls should read as simply as what they do, and behave exactly as before.

In the internet-check callback, the first result schedules FinalStart through Utils.WaitFrameEndAndRun by wrapping it in a new UnityEngine.Events.UnityAction around a lambda that just calls FinalStart. The next check is scheduled through Utils.WaitAndRun(10, ...) with CheckInternet explicitly wrapped in a UnityAction too. Both wrappers are noise. Since the helpers accept a UnityAction, C# method-group conversion lets me pass FinalStart and CheckInternet directly. The lambda also adds an extra closure hop for nothing. Elsewhere, the screen code calls Utils.FlagSet<SwipeHelper.DIR> where inference from the ref argument already gives the type, so I drop the explicit type argument there as well.

I still need to confirm that FinalStart and CheckInternet are parameterless void methods. I also need to check that the helper signatures have no overloads that would make a bare method group ambiguous. The timing should stay the same: one call at frame end, and the next check 10 later. A quick test should pin that the first result triggers FinalStart once and that checks still chain rather than overlap.